On a phone the only meters are the transport page's meters block, and those cannot arm tracks. So a phone user has nowhere to arm (or name) a track. The first tab on a phone should let the user swipe sideways from the transport page to a full meters page where tracks can be armed. When the recorder disconnects, the transport page should be back in view.

Today TransportAndMeterScrollerFragment hosts only TransportFragment as a child and switches its DisablePage on in OnPause and off in OnResume. On a phone a tap on a meter there does not arm anything. I plan to make the phone layout carry a ViewPager with a second page, a MetersBlock in horizontal configuration. In OnCreateView I subscribe it to MeterViewModel's MetersChanged and MetersLayoutChanged and give it the same view models the other meter views probably use. I unsubscribe and null them in OnDestroyView so the block does not leak. A pager found only when the layout provides it keeps tablets unchanged. Only the page in view should draw, and only while the tab is resumed, so a resumed flag plus a helper run on page change, resume and pause replaces the direct DisablePage toggles. The pager must go back to the transport page on disconnect. The phone layout resources need the new ids.

The test pins the arm mask exactly. Tapping "3" on the transport page leaves arms at 0x0003. After a swipe to the meters page, where record_button is gone, the same tap gives 0x0043. Removing the recorder must bring record_button back and meters_page out of view.